In LinePlotDefinition, the default definition hard-codes the marker size as the literal 4 instead of using the class's shared default. The migration path also reads the value-axis settings by the raw member number 15 instead of the named field index used elsewhere in the same call. Both should use the shared names so defaults and field numbers can't drift apart.

The code that builds the default line plot passes 1, MarkerKind.None and then a bare 4 as the marker size. The class probably already keeps this default in c_markerSizeDefault, so the literal is a second source of truth. If someone changes the constant, new default plots would quietly keep 4. Swapping in the constant keeps today's behaviour as long as its value is 4. I still need to check that value, and also confirm the constant is reachable from this method.

In the migration code, the call to GetInitialStaticPlotStyle reads labelSettings and lineColor through named indices but reads member 15 as a literal. I'll use the valueAxisSettings index there, after checking that it really equals 15 so the same field is read. The comment above still talks about fields 15 and 16, and 16 is passed as a literal too. I'm only touching the marker size and the value-axis read. A test should check that a default plot's marker size equals the constant, and that an old message migrates to the same value-axis settings as before.